The admin settings test only checks that a custom tag placed once in the 合作代理 page template renders on HeZuoDaiLi.aspx. A template that uses the same tag twice on one line is never exercised, so a substitution that handles just the first occurrence would still pass. The test should check that every occurrence on a line renders, so that this case is covered.

Today the test edits the template through TextBox4 on the template page. It replaces "</body>" with the tag followed by a newline and "</body>", saves with Button3, and expects "操作成功". It then asserts that the public HeZuoDaiLi.aspx page contains "<b>标签甲</b>". That is too weak. With the tag once per line, a renderer that substitutes only the first match on a line, or stops after one match, looks correct.

I'll insert the tag twice back to back, as tag + tag on the same line before "</body>". Then I'll assert the rendered page holds "<b>标签甲</b><b>标签甲</b>" as one adjacent string. Counting matches anywhere in the page would be weaker, because other markup could contain the same fragment. The adjacent pair shows both occurrences on that line were replaced. The comment above the block needs to say the tag now appears twice. The code before the try block keeps the original template text, so the later restore is probably unaffected. The later GridView edit steps only use p and do not depend on the template content. If the page renderer does only single substitution, it will need a look and a fix. Other test files change alongside this one, but they cover separate behaviour.